Loading a component by id from a plugin assembly fails on Mono when the assembly's attributes were read through the metadata-only scanner, ComponentScanner2. Reading the component's GUID and assembly description throws there. Component discovery and loading should work on Mono the same way they do on .NET, so plugins such as the app logic component can be loaded by id.

The component metadata code reads three things. For the GUID it checks the type's custom attributes, then the assembly's, and falls back to NameGuid(type.FullName). For the version it uses assembly.GetName(). For the description it uses AssemblyDescriptionAttribute. To find GuidAttribute and AssemblyDescriptionAttribute it filters CustomAttributeData by a.AttributeType.FullName. On Mono, CustomAttributeData.AttributeType is not virtual. When the attributes come from a metadata context that does not load the types, such as ComponentScanner2's, that property fails instead of returning the metadata type. The constructor is still available, so I can compare a.Constructor.DeclaringType.FullName instead. It names the same type and works in both contexts. Comparing by FullName string instead of typeof identity already exists here and has to stay, because the metadata types are not the runtime types.

I will leave a comment that explains why the code avoids AttributeType, so nobody changes it back. A test should load the app logic dll through ComponentProvider.LoadFromFile and check these things. GetComponent returns null before any load. GetOrLoadComponent returns an AmfAppLogicComponent, and calling it again returns the same instance. Asking for an id that does not match returns null.